GenerateSlicers returns null when the start and end offsets overshoot the height by only a little, but when they overshoot by more than the maximum spacing it returns a set of planes anyway. Any overshoot should be rejected with null, however large.

Today the plane count is 1 + Floor(effectiveHeight / _maxSpacing), and the method bails out only when that count is exactly zero. With a negative effective height, which probably means height minus both offsets, the floor is -1 only while the overshoot is no larger than _maxSpacing. A bigger overshoot gives a floor of -2 or less, so the count goes negative, the zero check misses it, and the code goes on. Math.Max then clamps the divisor to 1, so the average spacing comes out as the negative height itself. The existing test covers only the small case, 60 + 60 against a height of 100.

I'll check the sign of effectiveHeight directly instead of deriving the failure from segmentCount, because the count is a poor proxy for it. A height of exactly zero still passes and gives a single plane, as it did before. The test should add 100 + 100 against a height of 100, an overshoot well beyond the spacing, and assert null.